The serial port lookup over WMI leaks unmanaged resources. Only the searcher is disposed, so the collection it returns and every ManagementObject read from it stay alive until finalization. Please release all of them once the ports have been enumerated, so repeated lookups do not build up COM handles.

Right now the code builds a ManagementObjectSearcher over Win32_SerialPort and calls Get(). It casts the result to ManagementObject and projects each one into an anonymous object holding DeviceID and PNPDeviceID. The query is lazy, and a using block around comPortSearcher makes sure it is disposed after the foreach. The ManagementObjectCollection that Get() returns is never disposed, and neither is any individual ManagementObject. Both wrap COM objects, so they hold on until the finalizer runs.

I'll keep the lazy shape and the single using region. I'll store Get() in a local called collection and add it as a second using next to the searcher. Inside the Select I'll wrap each ManagementObject in a using, so it is disposed as soon as its two properties are copied into the anonymous type. That copy has to happen first, which the projection already does by reading both values into the new object.

One catch: Get() runs before the using block starts, just as it did before. If it throws, the searcher this method created is never disposed.

A test should enumerate the ports twice and check that the DeviceID and PNPDeviceID values come out unchanged. Whether the disposals actually happen is hard to pin down in a unit test.